Launching the program a second time with a file path on the command line does nothing. The new instance sees a copy already running and quits, and the path is lost. The path should go to the running copy so it can add a hotkey for that file. Users who start the program from a shortcut or a "send to" entry need this.

Right now Main in modMain counts processes that share the executable name. If the upper bound is above 0, it calls Application.Exit and returns, so args is never looked at. The running copy needs to be told about the path somehow. The code already keeps state under AppRegKey through WriteUserRegValue and ReadUserRegValue. It probably stores "hWnd" and "msgID" there as well, but I still need to check where those are written and how the receiving window handles the message. My plan is for the second instance to write the path to "File" and then send a PostMessage to that hWnd using that message id. That is simpler than setting up a pipe or WM_COPYDATA. To do it, modAPI needs a PostMessage declaration alongside RegisterHotKey. It has to take IntPtr for hwnd, wParam and lParam so it works under 64-bit.

The registry helpers drop regKey but never close it. Because of that, the value written by one process may not be saved yet when the other process reads it. Each Finally block should close the key when it is not Nothing. Edge cases I need to handle: "hWnd" or "msgID" may be missing or empty, and the Convert calls would throw on that. A test should check that a second launch with a path stores the path in "File" and that the first instance receives the message and reads that value.